When the license dialog is confirmed, a key that the license check rejects without giving a message is treated as valid and the dialog goes on as if registration worked. Only a real success should pass. Any rejection should stop the dialog and show the user a readable error.

Right now the confirm handler calls ModelUtility.LicenseCheckError and treats any null-or-empty result as success. But that method uses an empty string to mean "valid" and null to mean a refusal that carries no text of its own. So a null refusal falls through as if it were accepted. If I only tightened the check, the error dialog would have nothing to show. I am keeping the method's meaning as it is and fixing the callers instead. Success becomes an exact comparison with string.Empty, and a null result falls back to the existing "not registered" resource string in the error MessageBox.

The key handler in MainWindow has the same IsNullOrEmpty pattern. It needs the same fix in both its save condition and its message text, or it will save a refused key. A test should pin down that a refused key never comes back as string.Empty. Asserting exactly that, not just "not null or empty", keeps the null case covered.